The BitsPerFlag entry validation is wrong: it accepts any value from 0 to 3 and rejects 4. The only allowed values are 2, 4 and 8. Valid files get flagged and invalid ones such as 0, 1 or 3 pass unnoticed.

Right now the check reports an incorrect value when vBitsPerFlagnn is below 0 or above 3. That means 0 through 3 pass and 4 and 8 are reported. For BitsPerFlag the legal set is 2, 4 and 8, so the range itself is wrong, not just a bound. I keep the two-comparison shape. The first check reports anything below 2. The second reports anything above 2 that is neither 4 nor 8. The two conditions don't overlap, so a bad value is reported exactly once. A null still compares false in both, so a missing entry is reported only as missing. I could write a single membership test, but it would need its own null guard, so I'm not doing that. The comment gets updated to state the new rule.

The sibling validators for the other ABCpdf versions encode the same 0–3 rule, so they need the matching fix. Tests should pin down several cases. The values 2, 4 and 8 should produce no report. The values 0, 1, 3, 5, 9 and a negative number should each produce one incorrect-value report. A missing entry should produce one missing-entry report and nothing else.